When two diver .MON files for the same monitoring point are imported together into a project whose merge rule is "Auto", the readings should land in one data series on that location. That series should hold every timestamp from both files in order, with values kept. Otherwise the point's record is split or incomplete. This behaviour needs to be guaranteed by a test.

I want a test that covers the normal office import path end to end. It loads a project named "Merge rules" with the "Auto" setting through OfficeDataJobTests.LoadProject. It writes two MON files for "Merge well": the first starts at 2024-06-03 00:00, the second two hours later, each with two pressure readings from OfficeDataJobTests.MonFile. It then runs ImportingController.Instance through ValidateDataFiles, RemoveWrongDataFiles and SaveDatAndMonFiles, the same order the import uses. I am assuming MonFile writes hourly samples, so the two files together should give four consecutive hours with no overlap.

Afterwards I look up the location with GetExistingLocation and require GetDataSeriesIdsOnLocation to return exactly one id. Single() makes the test fail if the import creates a second series instead of merging. The DiverPressure parameter's record keys must equal start plus 0 to 3 hours in order. The last record must be 1013.0 to six decimals, which shows the second file's values survived the merge and were not dropped or overwritten. Overlapping timestamps are a separate case I am leaving out here. The test writes into a shared temp "OfficeData" folder, so it should probably delete that folder at the end, as the earlier test in this file does.